The Acquity driver's code for the spectrum time-conversion factor calls unit lookup and conversion through `Mivotor.Common.PhysicalUnits.UnitUtils`. That class path does not resolve against the physical-units API the driver builds against, so the driver needs to compile against that API again. The behaviour must stay the same.

When the spectrum header's `XUnit` matches one of the unit names in a mapping, the code resolves `mapping.CmUnit` with `FindForNonLocalizedName`. It then sets `m_TimeConversionFactor` to how many minutes one header unit is, by converting 1 to `Unit.Minute`. Both calls go through a nested `UnitUtils` class. In the common library, `PhysicalUnits` is a static class that holds the `Unit` enum and the lookup and conversion methods directly. So the fix is to call `PhysicalUnits.FindForNonLocalizedName` and `PhysicalUnits.Convert` and use `PhysicalUnits.Unit`. I could add an alias for `UnitUtils`, but pointing the calls at the real type is simpler.

Other driver files make the same calls and need the same edit, including the unit-to-quantity lookup that uses `IsConvertible`. I also need to check that a `using Mivotor.Common` directive or the enclosing namespace makes the short name resolve in this file. An unknown `CmUnit` probably returns `Unit.Unknown`, and `Convert` then throws `ArgumentException`, as it did for non-convertible units before. Tests should pin the name lookup, the hundredth-second-to-minute factor, and that conversion between different quantities is rejected.